The shutdown-reminder test runs the clock program by hand, so if an assertion inside the running window fails, the program swallows the exception and the test can pass or fail for the wrong reason. All tests that start the program should run it the same way and surface failures.

This test registers a callback with TestUI.WhenOpen<MainForm> and then invokes the WinClock entry point directly. Program swallows exceptions, so anything thrown inside the callback is lost and the window may stay open. ProgramTests already has a private RunProgram helper that catches the exception, closes the form and rethrows after Main returns. That is the behaviour I want here, but copying it a second time would be wasteful. So I move RunProgram into TestUI as a public static method. ProgramTests then calls TestUI.RunProgram, and in this test the WhenOpen call and the separate Assembly.Load invocation become one TestUI.RunProgram call.

The callback body stays as it is, so any path that already calls form.Close() still works. The helper only adds a Close when something throws. The assertions on PInvokeService.ShouldExitWindows and stillRunning still run after Main returns. Now a failed assertion inside the callback should make the test fail instead of vanishing. The Assembly import in each test file probably needs a check for whether it is still used.